Loading the hub scene "Puttopolis" through the loading-screen transition throws, because the transition reads the scene name's first character as a world number and that name starts with a letter. The hub should show the World 3 loading screen, report its progress, and arrive at Puttopolis with no exceptions.

The loading-screen transition picks which world's art to show from the first character of the next scene's name. It calls int.Parse on that character, so a name like "Puttopolis" throws before the world is chosen. Names starting with 1 or 2 pick those worlds, and any other digit falls through to World 3. The fix is to let a non-digit take that same fallback. int.TryParse does this: it leaves newLevel at 0 on failure, which matches neither 1 nor 2, so the hub gets the World 3 screen. I prefer this to special-casing the hub's name, because any future lettered scene gets the same behaviour. I'll update the comment to say so.

The test sits in the scene flow tests. It starts with only the World 1 bundles loaded, so World 3 is reached without its assets preloaded. It transitions to Puttopolis and checks three things: the loading scene is active, "World 3 Text" is shown, and the loading text ends in "%". It then steps until Puttopolis is active. AssertNoExceptions needs the class to derive from LevelTest, so I'll make that change too.